Date-order and edit calls are named inconsistently across the app: some screens read dates through one spelling, others through another. The naming should be unified so the meaning is obvious. The record panel must keep reading dates day first and saving edits as before.

Right now the record panel, when a field box is left, parses the text with ValueParser.TryParse using DateOrder.Dmy and ';' as the list separator. It then saves through _project.Edits.SetCell(row, field.Name, value). Other callers spell the same orders differently (Mdy, MonthDayYear, DayMonthYear). I'm settling the date order on a single pair, DayFirst and MonthFirst, so every call site reads the same way. Here Dmy becomes DayFirst, and the day-month-year behaviour stays. I'm also routing the save through the batch call SetCells with a one-element list, probably so single edits share one path with multi-row paste.

The failure handling shouldn't change. On a parse error the text stays and `original` is untouched. If SetCells throws, `original` doesn't move, so leaving the box again retries the save. The comment still mentions SetCell, so it needs a wording check. A test should pin down three things: 05/03/2024 typed in the panel stores 5 March, a throwing save leaves the box retryable, and one edit still produces one undoable change.